The feature tree in the XCT user control is not set up when the control is constructed, so cells can come up empty and nodes cannot be found by field value. The tree should be fully configured from construction, with GUID lookups working and the GUID kept hidden.

The constructor creates mTreeList as a new ExtTreeList and goes straight on to the tab icon rectangles and paint style. The tree's setup code sets the image list, tab index and level width, but it is probably not run at this point. The model answers cells by column Name, while FindNodeByFieldValue looks up by FieldName. Unless each column carries its field in both, one of the two fails. I want the setup routine, SetTreeList, to add GUID, Name and ValueString columns with both set, and the GUID column hidden. I will call it right after mTreeList is created, so nothing touches an unconfigured tree.

Columns.Add is not guarded, so I have to check whether SetTreeList is already called anywhere else. A second call would add duplicate columns. The public treeElementsDictonary Hashtable looks unused, so I will drop it once a search confirms there are no references. A test should build the control and assert three columns with matching Name and FieldName. It should check that only GUID is invisible and that FindNodeByFieldValue on the GUID field returns the right node.